When a response carries entity updates, the command's finish hook runs twice: first with the update list, then again with null. Overrides have to cope with both calls. Separately, a status-code property that comes back null crashes the error-logging check. The hook should run exactly once per response, and null status codes should be tolerated.

Today, when the update list is non-null and non-empty, the command dispatches UpdateGameEntitiesResponseSignal and calls HandleUpdatesFinished(updates). It then falls through to the later path, which calls HandleUpdatesFinished again with null. The existing comment admits this and pushes the burden onto every override. The simplest fix is to return right after the first call. Then the hook fires once: with the list when there are updates, or with null otherwise. I am choosing this over a guard flag or removing the null call, because the null path is still needed for empty or missing updates. I need to check that nothing after that point, in the part of the method I haven't re-read, must still run in the updates case, such as the status-code logging. Overrides that relied on the second null call probably need a look too.

In the status-code loop, the getter result is cast with `as DataStatusCodeNetwork`. That can yield null, and value.Value then throws. Adding a null check skips logging for that property instead of crashing. Tests should pin down one hook call per response in both cases, and no exception when a status property is null.